The report code in this class calls shared library helpers, RensLibelleMissionInTableTemporaire and AddOneFieldOnStruTpiRupt, using named arguments such as bQryCollaFact, bQryCollaExp and bRuptQry. That ties each call to the helpers' current parameter names. The shared library is being tidied up, and its enum members are already being renamed elsewhere. If a parameter is renamed too, these calls stop compiling. The calls should keep building against the library whatever its parameter names are. The mission and vintage grouping fields, and the label fill, must behave exactly as they do now.

This class fills temporary tables for a detailed billing report. Early on it fills mission labels in TempSvFactDetaille by calling RensLibelleMissionInTableTemporaire. It passes three false flags and a trailing null, and two of those flags are named, bQryCollaFact and bQryCollaExp. Later, two switch branches register break fields through AddOneFieldOnStruTpiRupt. The mission and vintage fields (micCodeMission and misCodeMillesime, or tsdCodeMission and tsdCodeMillesime) are passed with a named bRuptQry: false. Every neighbouring field in those branches, such as tsdCodeEntite, tsdCodeGroupe and tsdCodeDossier, already passes the same 2, false, false positionally.

A named argument ties the call site to the callee's parameter name. The surrounding library cleanup renames enum members, for example DAY to Days and USE_DETAIL to Facture. Parameter names are probably being reworked in the same pass. Any call that spells out a parameter name then breaks at compile time, even though its meaning has not changed. Other call sites are losing their named arguments too, such as perTypeFrance, blnPositiveNegative and perEndExceptErrSql. So I'll do the same here rather than chase whatever the new names turn out to be. Renaming the arguments to match new names would only recreate the same coupling for the next rename.

The main risk in going positional is a silent reorder. Here the named arguments are each followed by a positional argument or already sit where they belong: the null after bQryCollaExp, and bRuptQry as the fifth argument. Because the compiler accepts non-trailing named arguments only in their correct position, each one is already bound to the slot it occupies. Dropping the names keeps the binding the same. Also, every flag involved is false, so even a different order would give the same values. I still need to confirm the current parameter order of both helpers in the library, and check for any overloads that a purely positional call might now select instead.

Nothing else in this class needs to change. The comment above the mission and vintage fields still holds: both flags are false, and the break flags set just before are untouched, so the group loop still splits on those fields. Other callers of these helpers across the project that use the same named arguments probably need the same treatment. A build of the whole solution will show any I miss.

A test should pin down behaviour, not syntax. After the label step, TempSvFactDetaille should hold the same mission labels, with null labels still falling back to codes. In both branches, the break structure should list the mission and vintage fields with type 2 and both flags false. The group loop should still break on mission and vintage.